The hangar test only checks that the mechanic radio emitter is set to some station whose name starts with "RADIO_". A wrong station would still pass. The test should confirm that the mechanic radio in the LSIA 1 hangar plays the exact dance station expected, so a regression in station selection is caught.

The test builds the inside description of the hangar and makes several checks on it: crate props, the count of weapon and armour props, the presence of a ped, and the line "station: SE_DLC_SM_Hangar_Radio_Mechanic=RADIO_". That last check is only a prefix. Any station, or a station picked by the wrong setting, would satisfy it. The same test expects the hangar to be LSIA 1 with Lighting=2. The fixture's state is fixed, so the station it ends up on should be deterministic, and the test can assert it exactly.

I am tightening the assertion to the full value RADIO_14_DANCE_02. That ties the station to the fixture's state. I am keeping Assert.Contains rather than parsing the line, because the neighbouring crate and ped checks on the same output work the same way. No production code needs to change. If the station is chosen somewhere that is not deterministic, this check will break, so I should confirm how the mechanic's station is picked before I rely on the exact value.